The Ver2103 submenu's construction check calls into the Ver2108 main menu form. That ties an older screen version to a newer one. Each version's form should do its own check, with the same W0030 warning and no form opened, so Ver2108 can change freely.

Right now `ShowConstructionForm` in the Ver2103 form calls `RensaRix.View.Ver2108.MainMenu2108Form.IsConstructionSelected(this)`. That internal static helper tests `CurrentCondition.GetInstance().SelectedConstructionCode` with `string.IsNullOrEmpty`, shows message W0030 through `ApplicationCommon.MessageBoxWarningOkOnlyWithMessageId`, and returns false. Its summary comment even says submenus should call it, which is how the dependency between versions came about. I could move the helper into a shared place such as View.Helper. But the check is two lines, and I'd rather each form stays self-contained. So I inline the same test and warning in the Ver2103 form, which needs `using RensaRix.Common` for `ApplicationCommon`. Then I delete the helper and inline its call sites inside `MainMenu2108Form` too. Those sites read the code through `_viewModel.CurrentCondition`, which is probably the same singleton, but that still needs a look.

Null and empty codes both still count as not selected. Because the check runs before `newForm()`, no form is built when it fails. I also need to search for any other callers of `IsConstructionSelected` before removing it. A test should pin down two cases. With no construction selected, `ShowConstructionForm` shows W0030 and never invokes the factory. With a code selected, the form opens.